Deleting areas by a comma-separated list of ids skips the checks a single delete makes. It removes areas that still have bound devices or child areas left behind. Adding a child under an area that has devices, when the new name already exists, also leaves the cloned area and its moved devices in place. Batch delete should refuse in the same way a single delete does. A rejected add should leave nothing behind.

The batch delete splits areaids and calls AreaListDal.Instance.Delete for each id. It runs no device or child check, so it can orphan devices and children. I want the single delete's checks to run across every id before anything is deleted. If any area has devices in DeviceListDal, or has a child that is not itself in the batch, the whole call fails with the same messages the single path gives. This lets a parent and its child go together. Checking all ids first, and not per id inside the loop, avoids partial deletes. I also accumulate res so the success message reflects the whole batch.

In AddAreaList, the name-exists branch sets msg but leaves res untouched. The scope completes on every non-exception path, so the earlier clone and device move are committed. Setting res to -2 there and completing only when res > 0 rolls those writes back. Success also follows res, so the call now reports a failure. The tests should cover a few cases. Passing a lone id as a string hits each rejection. A clashing name leaves no clone behind. A parent and child deleted together both disappear.